Editing the text config file on disk while the game runs can misbehave. The reload is driven by the file watcher and runs off the main thread, where Unity game objects and the network should not be touched. Live edits should be picked up and applied on the game's main thread. Separately, an open console currently makes any dwarf count as Ashlands wherever it is, even one that was not made by a console spawn. Only real spawn context should decide that.

Right now the watcher's Changed, Created and Renamed events call OnConfigFileDiskChanged directly. FileSystemWatcher raises those on a thread-pool thread, so the reload runs there and whatever it triggers does too: reapplying config, refreshing characters, and probably broadcasting to peers. Unity APIs and the network are not meant to be used from that thread, so the result is at best racy. A lock around the handler would not help, because the problem is which thread does the work, not two threads running it at once. I don't want to add a dispatcher or a coroutine either. The plugin is a MonoBehaviour, so an Update method would run on the main thread every frame.

My plan is that the watcher handlers only store the latest FileSystemEventArgs in a static field. Update takes that value out with Interlocked.Exchange, swapping in null, and calls OnConfigFileDiskChanged with _configFileWatcher as the sender. If several events arrive within one frame, which is normal because one save often fires more than one write event, they collapse into a single call. That is fine, since the existing _lastConfigReloadTime debounce already handles bursts. An event that arrives just after the exchange stays queued and is handled on the next frame, so none is lost.

The other fix is in the Ashlands check. It returns true whenever Console.IsVisible(), so any dwarf that spawns naturally while a player has the console open gets Ashlands treatment. InsideConsoleSpawn already covers dwarves made by console commands, so I will drop the visibility check. The same check exists in a sibling file and needs the same edit. A test should confirm that a file edit leads to one reload, run on the main thread, and that a dwarf spawned with the console open but no spawn flags set is not classed as Ashlands.